Several progress calculations across the game cast both operands of a division to float, even though casting the numerator alone already makes the division floating-point. This affects the achievement progress checks, the challenge banner fill widths, and the audio mix transition. The extra casts make long lines harder to read and suggest, wrongly, that both casts are needed. I want these expressions simplified so each cast appears only where it matters. Every computed value must stay the same: achievement reporting, banner widths and crossfade weights should behave exactly as they do now.

In the achievements class, each category follows the same loop. It reads the service's percentage for a tier, divides it by 100 to get lastProgress, and computes newProgress as a running total divided by that tier's range. Examples are totalCoins over coinRanges[i], totalAltitude over altitudeRanges[i], and so on for play sessions, enemies slain, boost uses, hits taken and coins spent. If the local value is behind the service, the total is rebuilt from lastProgress times the range plus the current run's amount, and newProgress is computed again. Each of these divisions currently writes (float) on both the numerator and the divisor.

Only the first cast does any work. Once the numerator is a float, C# promotes an integer divisor to float before dividing. Writing (float) on the divisor performs that same conversion explicitly, so it adds no behaviour. The range arrays and the challenge quantity field are probably plain integers. If any were already float, the cast was a no-op anyway. Either way the result is bit-for-bit the same. The cost of the double cast is readability: these lines are long, especially the sizeDelta assignments in the challenge banners.

I could drop the numerator cast and keep the divisor cast instead, since either one is enough. I prefer to keep the numerator cast. It sits at the front of the expression, so a reader sees the division will be floating-point before reading the rest. It also matches how I want the other sites to read. What I will not do is remove both casts. That would turn these into integer divisions, truncate every fraction below 1 to zero, and break both achievement reporting and the banner fill. Widening the underlying fields to float is also out of scope, because it would touch saved player data for no gain.

The same pattern appears outside this class, so I will apply the same edit there. It covers FillBanner1 through FillBanner3 in ChallengesMenu and the three challenge cases in LoadMainGame, where progress over quantity is multiplied by 557.0f. It also covers the transition loop in SoundManager, where i over steps sets the two mixer weights. In each place I drop only the divisor cast and leave the surrounding arithmetic alone, including the 557.0f width and the 1f minus transitionPercentage weight.

Edge cases stay as they are. A zero range, quantity or step count still divides a float by zero, and the value that comes out is unchanged. The negative-progress case also holds: an unknown service value of -1 becomes -0.01, which fails the lastProgress >= 0 guard, so nothing is sent. The rebuild path still multiplies lastProgress by the integer range and truncates with an int cast, and I leave that line untouched. I also leave the lastProgress line as it is. Whether that division is float depends on the return type of GetAchievementProgress, which I am not changing here.

For tests, the useful thing to pin down is that the results are identical. For each achievement category I would check that a known total and range give the same newProgress fraction, for example half of a tier giving 0.5. I would also check the rebuild path: lastProgress of 0.4 against a range of 100000 should give 40000 plus the run amount. For the banners, a progress of zero, a partial progress and a full quantity should give widths of zero, the proportional share of 557, and 557. For the sound transition, the weights at i equal to zero should be 1 and 0.